In the change-portal dialog, "Try" never actually contacts the portal. It only reads the local application version, so a wrong address or a bad proxy setting looks the same as a good one. The check should reach the portal's pricing service, through the configured proxy when one is set, and get the server's version back, so that users learn before saving whether the portal is reachable.

At present the try block builds a WebProxy and its credentials when useProxy is set, but the proxy is declared inside that if block and is never used afterwards. The only real work is setting appVersion from Application.ProductVersion. Nothing goes over the network, so the catch that is meant to report a failure never sees a network error. I'll declare the proxy before the if, left null, so it can be used later. Then I'll create the PricingService client, point its Url at portalUrl plus "/PricingService.asmx", hand it the proxy, and call GetAssemblyVersion into serverVersion. When the proxy is null the client probably falls back to its default proxy, and that path still needs checking.

For appVersion I'll use the executing assembly's version instead of ProductVersion, so the two values are probably comparable. That comparison happens later and needs a look. A test should open the dialog and enter a portal URL without a scheme, routed to a fake host. After Try it should assert the "Skyline portal found OK" message and an enabled OK button, and that the saved PortalName has "http://" added.